Grouping unloadings into a reception is not all-or-nothing today. The header and related unloadings are committed first, and the "Agrupacion de Recepciones" log entry is written afterwards on a separate connection and transaction. If that second step fails, the grouping stays in the database with no log record. Grouping should create the header, relate the checked unloadings and write its log entry as one unit, so either all of it happens or none does. A failure to reach the database should also go to the error page with the database and server named, as elsewhere.

Right now the page has one helper, Ejecutar, that takes a description, a reception number and any number of SQL statements. It runs them in one transaction with @NumEs and @NumRecepcion bound, then inserts the TBitacoraCoves row. The confirm handler uses it for both deletions. For "DR" it passes the single delete of a pending unloading. For "0" it passes the update that clears NumRelacion on the related 'DR' rows, then the delete of the header and anything related to it. BtnAgrupar_Click opens its own connection and transaction. It inserts the '0' header copied from the first checked unloading, reads @@IDENTITY and updates each checked 'DR' row to point at it, then commits. Only after that does it call Ejecutar with no statements, just to write the log.

That last call is the defect. The log is a second connection and a second transaction that starts after the grouping is already committed. Anything going wrong there leaves a committed grouping with no log entry. Connection problems are also reported as a generic err=-1 with the last statement text, not the err=0 database/server message the error page expects for connection failures.

I could keep Ejecutar and teach it to accept an open transaction, but then it becomes a helper for half of one operation. Instead I'm writing the log insert directly inside the grouping transaction, after the relate loop and before Commit, with NumRelacion as the reception number as before. Once that is done, Ejecutar's only callers are the two deletions. So I'm replacing it with Eliminar(Operacion, NumRecepcion), which runs the same statements the confirm handler used to pass in. It runs the NumRelacion update only for "0", picks the "DR" or "0" delete, and then logs "Eliminacion de Recepcion". Both routines follow the same shape. Opening the connection and beginning the transaction sit in their own Try that redirects with err=0 and the BD and Servidor names. Each statement step sits in its own Try that rolls back and redirects with err=-1 and the failing statement. Commit has its own Try, and the connection is closed in its Finally. Each step clears the parameters and re-adds exactly the ones its statement uses, rather than relying on one shared set.

Edge cases. If opening the connection fails, Transaccion stays Nothing, but Response.Redirect ends the request, so the later Rollback calls are probably never reached. That is why dropping the IsNot Nothing guard should be harmless, though I want to confirm Redirect is called with endResponse on its default. Eliminar only ever receives "DR" or "0" from the confirm handler. Any other value would skip the ungroup update but still get the broader delete, so the caller must stay restricted to those two. The grouping still exits early when nothing is checked, still takes tank and date from the first checked row, and still uses @@IDENTITY, which I'm leaving alone here.

In the confirm handler, the two Ejecutar calls become Eliminar("DR", CNumRecepcion.Text) and Eliminar("0", CNumRelacion.Text). The trailing Ejecutar call in BtnAgrupar_Click goes away. Nothing else in the file should still reference Ejecutar, and I should search for any other caller before removing it.

A test should show that grouping with a failing log insert leaves no header and no NumRelacion on the unloadings. A successful grouping should write exactly one "Agrupacion de Recepciones" row keyed by the new header. Deleting a "DR" row should remove only that row. Deleting a "0" reception should ungroup its unloadings before the delete removes the header. Each deletion should log once. An unreachable database should land on the error page with err=0.